Exporting the cash movements to CSV from the cashier screen fails silently or crashes when something goes wrong, for example when the service call fails or the file cannot be written. The user gets no explanation. An export failure should be reported through the screen's usual error display, so the user knows the export did not happen and why.

Right now `ExportAsync` fetches every movement the current filter keeps by calling `_cashierAppService.GetCashiersAsync` with `Request(paged: false)`. It then hands the rows to `CsvExporter.ExportAsync` under a dated "caisse-" file name. Nothing guards either await. An exception from the service or from writing the file therefore escapes the command. Depending on how the command is wired, it probably either surfaces as an unhandled exception or is swallowed, and either way the user is not told.

I'll wrap the whole body, fetch and export together, in a try/catch. The catch passes `ex.Message` to `DisplayError`, which the view model already uses for user-facing errors, so this matches how the rest of the screen reports problems. I'm not adding a special case for a cancelled save dialog. Whether `CsvExporter` throws on cancellation still needs a look, and if it does, a cancel would show as an error. A test should make the service throw and check that `DisplayError` gets the message and that nothing propagates.